When stored-card data is converted, the list of consigning organization IDs passed to the related-organization setup can contain the same organization ID more than once. Each organization should appear only once, so that the related paying organization is set up without duplicate work or errors.

Right now the code takes the consigning organization (via ConsignORgIdORM) from each row in list as a DynamicObject. It drops empty ones, calls Distinct on those objects, and only then maps each to Convert.ToInt64(s["Id"]). Distinct on DynamicObject probably compares references, not the Id value. Rows that point to the same organization through separate object instances survive the dedup, so ConsignIDorgId can carry repeated IDs into DEConvertServiceHelper.SetRelationOrgByOrg.

The fix is to project to the long Id first and apply Distinct after that, so equality is plain value comparison on longs. I could write a custom comparer for DynamicObject, but that adds code for no gain when the Id is all that gets used. The null or empty filter stays before the projection, so reading s["Id"] stays guarded. A test should build several rows whose consigning org is a different object instance with the same Id, plus one empty row, and check that ConsignIDorgId has each Id exactly once.